In the Section A benefits subreport, the policy column headings and their tick marks can belong to the wrong policy. Today a column's label and checkboxes come from the quote that sits at the same position in the current portfolio, not from the policy that column represents. Each column should show the quote that actually matches its policy number, with that quote's benefits ticked, so the printed comparison is correct.

The layout loop walks `policies` (a list of policy numbers) to build one column per policy. It then labels column i with `CurrentPortfolio[i]` and, when binding detail rows, loops over `CurrentPortfolio.Count` and checks `CurrentPortfolio[i].Benefits`. That ties the columns to the portfolio's ordering and size rather than to `policies`. If the two lists differ in order, a column is labelled and ticked from the wrong quote. If the portfolio holds more quotes than `policies` has entries, the row loop sets `Check` fields for columns that were never created. If it holds fewer, indexing runs past its end.

I'll add a small lookup that finds the quote in `CurrentPortfolio` whose `PolicyNb` equals the given policy number. I'll use it both for the label and for the benefit check, and iterate `policies.Count` in the detail loop so it matches the columns built. A linear search is enough here because portfolios hold only a few quotes. If no quote matches, the lookup returns null. The label call and the `.Benefits` access would then fail, so that case probably deserves a look. A test should use a portfolio whose quotes are ordered differently from `policies` and confirm that each column's label and ticks follow its policy number. It should also confirm that a benefit missing from a policy stays unticked.